The debug host selection code that reads the VSTADebugging user parameter rows uses throwaway local names. The raw result is called obj, and the two list entries it builds are called item1 and item2. The same kind of opaque naming shows up in other add-in manager and cache code. These names hide what each value holds: which entry is the attach choice and which is the wait-for-next-instance choice. That makes the method harder to review and easier to break. Please give these locals descriptive names. The dialog's contents and behaviour must not change.

The method loads the VSTADebugging user parameter rows, filtered on ADDIN_TYPE and capped at 1000 rows. It wraps the result in DebugTableRows.Of and stores it in a local named obj, then casts that to object[] listRows. The null guard before the row loop tests obj, not listRows, so a reader has to connect the two in their head. Further down there are two branches. One builds a DebugListItem in DebugMode.Attach, puts it in the grpAttach group, and adds the client name with its ID and the connection ID as subitems. The other builds one in DebugMode.WaitAttach with the "-WAITFORNEXTINSTANCEATTACH-" URI, puts it in grpWaitAttach, and adds the host client name and connection ID. The names item1 and item2 say nothing about that difference.

This is purely a readability fix. I'll rename obj to debugRows, item1 to attachItem and item2 to waitAttachItem, so each name matches the DebugMode and group it is used with. I'm keeping listRows because it already reads well. I also thought about testing listRows directly in the null check and dropping the separate object variable. I'm leaving that alone: the cast and the check stay the same, and the goal is behaviour-neutral. The two item locals live in separate branches, so they never clash. I still need to confirm that neither new name shadows a field or another local in the enclosing scope, because a clash there would fail to compile or quietly change what a name binds to.

The same clean-up fits elsewhere. In the data cache Get, tmp becomes item. In GetDocumentInfosIntern, tmp becomes dataScriptEnvironment. In the data event lookup, flag becomes exists. In the type infrastructure merge loops, item1 becomes entry. All of these are local-only renames and keep their existing comments.

There is no runtime behaviour to pin down. A build is the real check. If the dialog has coverage, a test should confirm that attach rows still land in grpAttach and wait-attach rows in grpWaitAttach, with the same subitem order and text. It should also confirm that a null row list still leaves the list empty.